At start-up the chosen language's text dictionaries are not loaded into the application resources. Only the defaults built in the constructor are available, so the interface never shows the user's language. The application needs a one-time start-up step that loads the dictionaries for a given culture. Any language that cannot be loaded should fall back to the default culture's dictionary. A missing or broken dictionary must never stop the program from starting.

Right now the constructor only fills CurrentDictionary from CreateDefaultDictionary(), and nothing merges the Languages dictionaries into Application.Current.Resources before the UI reads them. ChangeLanguage is meant for later switches, and it returns early when the culture is already current. So calling it at start-up with the initial culture probably does nothing. I'd rather not bend its early-out for start-up. Instead I'll add a separate initializer that runs once, before anything reads CurrentDictionary. It loops over Languages and formats each entry with culture.TwoLetterISOLanguageName. It merges each result as a ResourceDictionary. At the end it sets CurrentCulture and rebuilds CurrentDictionary.

Either building the Uri or setting Source can throw, for example when the dictionary for that language does not exist. On failure the method writes a message to the console and retries with DefaultCulture's dictionary. If that also fails, it swallows the error and the program keeps the texts it already has. Each language is handled on its own, so one bad entry does not block the others. CurrentCulture is set to the requested culture even when a fallback was used. Calling the method twice would merge the dictionaries again, so it must stay start-up only. The start-up code still needs a look to wire in the call.

A test should check three things:
- A culture without dictionaries ends up with the default dictionaries merged.
- A failure in both loads does not throw.
- CurrentCulture afterwards equals the passed culture.